The monitor's check for its own echoed frames breaks whenever stray bytes arrive before an echo. Those bytes get folded into the running CRC, so the echo no longer matches and is treated as a new incoming message. Echo detection should ignore anything that comes before a frame's start.

Right now Current_In_Message_CRC is updated with Calculate_CRC for every byte read from Port_Connection, delimiters and escapes included. According to the comment, it only starts over after a complete frame. Echo recognition depends on that running value equalling Last_Message_Sent_CRC, and that only happens when the CRC has seen exactly the wire bytes we wrote. Any noise between frames, such as a lone 0x41, poisons the accumulator. Then the real echo that follows fails the comparison and is passed on as a device message.

The fix is to zero the accumulator whenever the byte just read is the start byte 0x3C, before folding that byte in. Each frame's CRC then begins at its own delimiter, whatever came before it. I'll update the comment to say so. The reset that probably already happens after a complete frame, wherever it lives, still needs a look, but it should stay harmless with this in place. One thing to confirm is that 0x3C can only appear raw as a start byte and is always escaped inside a frame. If it weren't, a mid-frame reset would break matching. The test should send a command, feed a stray 0x41 that is not treated as a message, then feed the echoed frame and check it is still recognised as our own echo and not delivered.